The callback that refreshes student answer status is misspelled as "CallBask" in the ResourcePush view models. The typo makes the method hard to find by search and looks careless. It should be spelled "CallBack" everywhere, with behavior left exactly as it is.

In this view model, the request for content-put answers (GetContentPutAnswerReq/GetContentPutAnswerResp) passes SearchStudentAnswerCallBask as the asynchronous callback to GetJsonData. The method takes the result flag, the response and an exception. The RatioViewModel has a private method with the same misspelling, a one-argument method it calls after a synchronous GetJsonData succeeds. The name is simply a typo for "CallBack". I rename the method and its call site in both files at the same moment so each one still compiles. Leaving the name alone or adding an alias would keep the misspelling searchable and confusing.

Both methods are private, so there are probably no outside callers. I will still search the project for any leftover "CallBask" references, including in XAML and reflection strings. The signatures and bodies do not change, so behavior stays the same. The check is that the build succeeds and that submitting or refreshing answers still updates student status.